The DDL-writing visitor no longer builds against the schema action classes: the SQL text, column and index of rename-column, add-primary-key and create-index actions are now read as properties, not methods. It needs to build again and emit the same DDL as before.

Right now VisitRenameColumn, VisitAddPrimaryKey and VisitCreateIndex call action.Sql(), action.Column() and action.Index() as methods. They pass the results to WriteAlterTableHeader, WriteAddPrimaryKey and WriteCreateIndex. On SqlAction, ColumnAction and IndexAction these members are probably properties now, so the method calls fail to compile. I could add matching accessor methods back on the action classes. That would keep two ways to read the same value, though, so I'll just read the properties at these three call sites.

OldName() in the rename visitor is still called as a method. I'll confirm it was left as a method on purpose. StatementActionBase still exposes Column() as a method, and whether ColumnAction relates to it needs a look before I assume anything. Other visitors probably use the same accessors and need the same update. A test should check that the RENAME COLUMN, primary-key and CREATE INDEX statements these visitors produce match the output from before.